The option screen test sets the music gauge's scroll value directly, so it never checks that a real drag on the gauge moves it. Today the host's drag command can only drop onto a target object. Scripts and tests need to drag by a screen offset, optionally holding the touch, so that gauges and the joystick can be driven the way a user would.

Right now the option test writes 0.25 straight into the Gage Bgm UIScrollBar's scrollValue. That skips the touch path entirely, so a broken drag handler on the gauge would still pass. The host's drag command is no help yet: it always calls UICamera.Drag with a fixed 10,10 move and looks up TEXT as a drop target. I'm teaching it a second form, DX DY with optional SECONDS. Anything that doesn't parse as two or three numbers falls back to the old target lookup, so existing scripts keep working.

For the offset form I start the drag without releasing, run frames for the hold time, then release with UICamera.Press(go, false). That lets a held joystick actually walk the player. The frame loop moves out of "wait" so both commands share it. In the option test I drag the full gauge 150 pixels left and assert that OptionManager's BGMVolume ends up at 0.25. The test now pins the outcome of a real gesture rather than a value written into the scroll bar.